In the skin editor, "Melding bekijken" opens a preview notification. When I close the editor while that preview is still open, the preview's images get disposed and its next repaint fails. The preview should keep working by itself after the editor closes.

Right now the preview method builds a ToadForm from the editor's own `_assets`. On FormClosed it disposes only the form. The editor owns that asset set. It disposes the set when a new image is picked and when the editor closes. So a preview still on screen keeps pointing at disposed images. Any use of them throws, including the next paint. Passing a borrowed reference and hoping the lifetimes line up is the cause.

I could keep the editor from disposing while a preview is open, but that couples two lifetimes for no gain. The simpler fix is to load a fresh set with `SkinAssets.Load(_skin)` for each preview and dispose it with the form in the FormClosed handler. A preview opened before a new pick then keeps its old images, which is fine. The test opens the preview, closes the editor, checks that the editor is disposed, and reads the PictureBox image width, which should still be 200.